The test suite repeats the same helpers in several places. The loop that samples a transform's largest scale while the game runs, the jammed-board fixture and the board-JSON builder all exist as copies. Fold them into shared places so each behaviour lives once and the suites stay consistent.

HintTests has its own private LargestScaleOver. It steps the session one Session.FrameTime at a time, thirty steps per second, and records the largest localScale.x among the given parts, starting from 1. JobTests writes the same loop inline to check that the undo panel pulses. I'm moving that helper onto the GameTest base, and the new call in JobTests is LargestScaleOver(15, undoPanel). Once the private copy in HintTests goes, its using lines for System and Host are no longer needed, because the Math and Session references left with it. The remaining HintTests calls then resolve to the inherited helper.

I'm not changing its behaviour: same frame step, same 1f floor, same maximum over the parts. That way the pulse thresholds such as 1.1f still mean what they did. The Jammed board moves to the base class in the same way. BoardJson is reduced to a single builder on SceneData. Probably the best check is simply that the existing hint and undo pulse tests still pass unchanged.